Printing in landscape on a custom paper size comes out wrong on Linux/Mono. The first page is fine. Every page after it is rotated and cut off at the portrait width, so multi-page landscape jobs such as reports and DANFE-style documents lose content. Landscape jobs with a configured paper size should print every page in full, in the intended orientation, just like the first page. Portrait jobs and jobs with no custom size should behave as they do today.

Today the print setup sets DefaultPageSettings.Landscape from whether objConfiguracao.Orientacao is Paisagem. When a Tamanho with positive Altura and Largura is configured, it builds a "Personalizado" PaperSize in hundredths of an inch, always portrait-shaped, with the smaller side as width and the larger as height. The Landscape flag is expected to rotate the page. On Mono that flag is passed through to CUPS. CUPS rotates the job and, after the first page, crops each page to the portrait width, which is why later pages are clipped.

My fix for the custom-size case is to stop asking the print system to rotate. When the orientation is landscape, I build the PaperSize already in landscape shape, with the larger side as width and the smaller as height, and leave Landscape unset. When it is portrait, I keep the old smaller-by-larger shape. I compute blnPaisagem once and reuse it. When there is no usable Tamanho (missing, or a side that is not positive), there is no custom paper to reshape, so I keep setting Landscape = blnPaisagem as before. I'd rather reshape the paper than add a Mono-specific branch, because it behaves the same on Windows and keeps the page bounds that the PrintPage handler sees consistent with the drawing.

I should check that the page-drawing code reads dimensions from the page bounds rather than assuming a swap driven by Landscape. A test should check that, with Paisagem and a custom size, the PaperSize width is the larger side and Landscape is false. In portrait, width should be the smaller side. With no size, Landscape should follow the orientation.